Each test class in the end-to-end suite repeats the same two helpers: one signs a new guest into the hall, the other reads a label's text off a printed screen. The copies already differ, for example in how much a failed lookup reports. The shared program driver should offer both, so tests behave the same everywhere. Its class name should describe what it drives, a running client, rather than a player at the table.

Today the driver class, Player, starts one program, sends it typed commands and collects the printed screens. It has Do, WaitFor, Screen and a static Line. Each test class builds on it with its own private helpers. TableTests has Guest and Text, LoginTests has InHall and Text, and TableSocialTests has Text plus a Guest that also returns uid and nick. The Text copies disagree on failure. The TableTests copy asserts with the path and the whole screen, while the other two only call Assert.NotNull, which gives little to go on when a label is missing.

I will rename the class to Client. At a table, "Player" collides with the game's own Player0 and similar paths, and the class really is one running client. I will add static Guest and Text to it. Text keeps the more informative message. Guest waits for the visitor button, clicks it and waits for the hall's user ID. In TableSocialTests, the Guest with out parameters can call Client.Guest and then read ID and Name from Screen(). Every use of Player as a type, and every call to Player.Line, has to become Client. The other test files probably need the same rename, so I still need to check them. No new test is needed. The existing login and table tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.